When a series in the line chart has only one plottable value, nothing is drawn for it, so that series silently disappears from the chart. A single-point series should still show up as a small visible mark in its line colour, so users can see the data exists.

Today each series builds a list of points, adding at most one per row, and draws it with g.DrawLines only when points.Count > 1. DrawLines needs at least two points, so a series with exactly one point gets no drawing at all, and the user has no hint the value is there. That is most likely when the chart has a single row, or when most rows are probably skipped for that series.

I'll move the pen creation outward so the same pen, with the same colour from LineColors[i % LineColors.Length] and width 2, serves both cases. Then I branch: more than one point still goes to DrawLines, and exactly one point becomes a small 4×4 ellipse centred on it. An ellipse fits better than a zero-length line, which GDI+ may render as nothing. Zero points still draws nothing. A test should check that a one-row dataset leaves pixels near the point's position in the series colour, and that multi-point output stays the same.